On the item screen, a box row that has no unit can be left by pressing the mouse on the Warranty box of the serial tab. The grid refuses the row, shows its message, and then asks whether to keep it. If the user lets go of the mouse while the message is up and answers Yes, Warranty still holds the mouse. The next click goes to Warranty instead of the row, so the user is asked the same question again and cannot fix the row.

After Yes, the grid should keep focus and Warranty should hold no mouse. The user should be able to set the row's unit and save the item with that box member.

The box grid (gvSetItem in ucItemBox) checks a new row when focus tries to leave it. A row with a member name but no unit is refused. The user sees a message and then a MessageBoxForm asking whether to keep the row. Answering Yes keeps the row and should keep focus in the grid. That path seems to work for keyboard leaves. It breaks when the leave starts as a left button press on another control, here Warranty's MaskBox on the serial tab. The press captures the mouse to Warranty before the grid gets its say. The release then happens inside the modal message box, so Warranty never gets its button-up and never lets go of the capture. After Yes, focus is back in the grid, but Warranty still has Capture. The next click lands on Warranty, which moves focus again and reopens the same refusal. The user is stuck in a loop.

So the fault is not in the validation itself. It is in the capture that the interrupted press leaves behind. The fix I want is that when the grid keeps focus after a refused leave, the control that started the leave by a press loses any capture it still holds. I considered a different fix: swallow the press entirely whenever the grid has a pending invalid row. But the press has already reached Warranty's WndProc by the time the grid sees the leave, and that approach would also need to know about every control on every tab. Releasing capture where focus is taken back is narrower and fits all controls. Where exactly that hook lives, probably near where the Yes answer restores focus, still needs a look in the grid code.

There are edge cases. If the user still holds the button when the dialog closes, dropping capture is still right, because the press has been cancelled in effect. If the Warranty control never took capture, clearing it must be harmless. The keyboard path, such as Tab out of the row, must behave as it does now.

The test has to fake a real press under Mono's X11 backend. It sets XplatUIX11's private static MouseState to Left before sending WM_LBUTTONDOWN (0x0201) to Warranty through WndProc. It clears MouseState from inside the UMessageBox.Answer hook, which stands for letting go inside the message box. It answers the MessageBoxForm with Yes.

The test then pins down several things. Warranty.Capture must be false after Yes, and the grid must contain focus. It then sets the unit to I2002 in the active editor, focuses btnSave and calls SaveRecord. The last message must equal the text for language key 1923. BoxItemList must hold exactly one member, with unit code I2002. PB_SetItem must hold exactly one row for the item's code. In the finally block, the test resets Answer and MouseState so later tests are not affected.